Flow and host metrics generated by the perf tool use the wrong metric set when the agent info has not been built on that instance. The DMM mode is only set while building test agent info, so until then metrics fall back to the enum default. Metrics should always follow the configured DMM mode.

Right now createFlowMetrics (the loop over flowGroups) and createHostMetrics pick their metric names from getFlowsMetricsForDmmMode and getHostMetricsForDmmMode using the instance field netVizDMMMode. According to the existing comment, that field is assigned only in getTestAgentInfo. Any instance that generates metrics before, or without, building agent info therefore holds the enum default. It then emits metric names for whatever mode that default is, not for the one the settings specify. That is an ordering dependency the callers shouldn't have to know about.

The configured value already sits in PerfToolSocketCollectorService.perfToolDmmModeValue. getNetVizDMMMode converts it, which is probably the same conversion getTestAgentInfo uses. I could assign the field lazily or in a constructor, but the settings may load after construction. Resolving the mode on each call is simple and avoids stale state. The per-call cost is a small conversion. I'll update the comment to match. Edge case: if perfToolDmmModeValue is null or unrecognized, the result depends on getNetVizDMMMode's fallback, which I still need to check. A test should set perfToolDmmModeValue, skip getTestAgentInfo, and assert that both flow and host metric names match that mode.